The status descriptors used when building track statuses have vague field names: `name`, `labels` and `alignment` do not say that they hold a description and image-related data. A helper type used for device-parameter imaging is also named `ql`, which is meaningless. These names should say what they hold so the track-status code is easier to read and maintain. Behaviour must not change.

The curve-status loop walks `dpcio.curveStatuses` and calls `CreateTrackStatusesFunc` with `true`. The switch branch takes `dpcio.switchStatuses[0]` and passes `false`. Both hand over `currStatus.name`, `color`, `labels` and `alignment`, then the points from `extractSuitablePoints` with `currStatus.imagePosition`, plus duration and coverage. What those fields carry is probably a description, a set of image names and an image alignment. So the status type's fields are being renamed to `description`, `imageNames` and `imageAlignment`, and `ql` becomes `DevPrmImagingInfo`. Once the type changes, both call sites here no longer compile and must use the new names. I could keep the old names as forwarding aliases. I am not doing that, because two names for one thing keeps the confusion I want to remove.

This has to be a pure rename. The same values go to `CreateTrackStatusesFunc` in the same argument order, and `color`, `imagePosition` and the `foundCurveStatus` logic stay as they are. Every other reader of the renamed members still needs a search, including serialization or configuration that may bind to the field names. A test should check that curve and switch statuses still get the same description, images and alignment as before. The compiler will catch any direct code reference I miss, but not bindings by field name.